The variable names in the routine that repairs the mscoree.dll path for COM class registrations are misleading. The one called "32" actually holds the native system directory path, and the one called "64" holds the SysWOW64 (32-bit) path on 64-bit Windows. I want them renamed so each name matches the registry view it serves, with no change in behavior, so future maintainers don't "fix" it the wrong way.

In RepairMscoreePath, mscoreefullPath32 is built from Environment.SystemDirectory. On a 64-bit OS that is System32, which holds the 64-bit mscoree.dll, and this value is written under RegistryView.Registry64. mscoreefullPath64 is the SysWOW64 path when is64BitOs is true, otherwise it falls back to the system path, and it is written under RegistryView.Registry32. So each name says the opposite of what the variable holds. The logic is correct: the 32-bit view gets the WOW64 copy and the 64-bit view gets the native one. Only the names are wrong. That makes the code look like a bug, and someone might "correct" it by swapping the values.

I'm renaming the system-directory path to nativeMscoreeFullPath rather than calling it a 64-bit path, because on a 32-bit OS it is the 32-bit DLL. The SysWOW64-or-native value becomes mscoreeFullPath32, since it always feeds the 32-bit view. Nothing else changes. The values passed to SetValue, the keysRepaired counting and the is64BitOs guard stay the same. A test, if we add one, should check that on a 64-bit OS Registry32 receives the SysWOW64 path and Registry64 receives the system directory path. On a 32-bit OS only Registry32 should be written, with the system directory path.